The pant-style client code decides whether to load women's, men's or children's client measurements by comparing udtGlobal.BodyType against one set of enum names. The pant base-style code uses that same set, but the leotard code uses a different one. Having two spellings for the same three body types makes the code hard to follow and easy to get wrong. I want every style module, starting with the pant client code, to test body type against one shared definition. The values must match what the Styles and Charts tables store, and routing to each measurement loader must not change.

Right now both routines in this module start with a Select Case on udtGlobal.BodyType. A Women case calls GetWomenClientValues, a Men case calls GetMenClientValues, and a Children case calls GetChildrenClientValues, each passing the same long list of measurement variables. The cases refer to BodyType.Women, BodyType.Men and BodyType.Children, while the leotard module refers to enumBodyType.WOMEN, MEN and CHILDREN. So the same three values go by two names. The enum name BodyType is also the same as the field it is compared with, which makes every Case line harder to read and possibly ambiguous for the compiler.

I'm adding a single shared enumerations module and putting a BodyTypes enum in it. Its values are Women = 0, Men = 1 and Children = 2, documented as the values the Styles and Charts tables store. I'll switch every Select Case to use it. I prefer this to renaming the leotard module back to BodyType, because a plural type name no longer collides with the udtGlobal.BodyType field. One place now owns the numbers, instead of each module relying on whichever older enum it happened to reference. I still need to check that the older enums gave Women, Men and Children the same numbers 0, 1 and 2. If they did not, this swap would quietly send clients to the wrong loader.

The change to this file is only the qualifier on the six Case lines. The calls and their arguments stay as they are. The fall-through behaviour also stays: when the body type matches none of the three cases, no branch runs and the measurement fields keep the values from the last call. I'm not touching that here. The same swap has to happen in the pant base-style module and in all the leotard Select blocks. After that, I should search the project for any remaining references to BodyType.* or enumBodyType.* and retire those definitions if nothing else uses them.

A test should set udtGlobal.BodyType to 0, 1 and 2 in turn and call each of the two routines in this module. It should check that the women's, men's and children's client loaders are the ones that run. Ideally it would also confirm that the base-style and leotard routines route the same stored values the same way. That would catch any numbering mismatch between the old enums and the new one.